Pixel shader presets misbehave once more than three are active, or when an override name is involved. Applying a fourth preset while three are already in the list silently overwrites one of the active presets' data, so that preset changes or vanishes from the blend. Also, updating the blend of a preset applied under an override does nothing unless the caller passes the override name. Every active preset should keep its own data, and blend updates should resolve names the same way applying does.

Right now the constructor fills a fixed buffer of PresetToApply entries, and ApplyChange cycles through it with currentPresetBufferIndex. That works while at most three presets are active. When a fourth arrives, though, the entry at the current index is often still in allPresetsToApply. Writing preset, priority and blend into it then corrupts that live entry. I want to keep the recycling because it usually avoids allocation. But before writing, I'll check whether allPresetsToApply already contains the buffer entry at the current index. If it does, I put a fresh PresetToApply in that slot, and the old object stays in the list with its data intact. I could grow the buffer instead, but that makes the "three entries" design murkier. Allocating only when there is a collision keeps the common path unchanged. The constructor comment and the ApplyChange comment need updating so they say "usually no allocation" and describe the replacement instead of the overwrite.

UpdateBlend compares against allPresetsToApply[i].preset.Name directly. ApplyChange first runs the name through CheckOverridePreset, so a preset applied under an override is stored under a name UpdateBlend can't match from the original name. I'll pass presetName through CheckOverridePreset at the top of UpdateBlend and delete the comment that describes the mismatch. I should confirm CheckOverridePreset returns the name unchanged when there is no override. Tests should apply four distinct presets and check that all four keep their own values. They should also check that UpdateBlend with the base name changes the blend of an overridden preset.